The MainForm tests that answer LoadingForm's duplicate-entry prompt sometimes hang under Mono. The helper closes the "操作提示" message box as soon as it appears in Application.OpenForms, before it is actually visible. The tests need to finish reliably on Mono without hanging.

The Answer helper starts a background thread that checks Application.OpenForms every 50 ms, for up to 200 tries. It looks for a form titled "操作提示" and, once it finds one, uses BeginInvoke to set that form's DialogResult. Enumerating OpenForms can throw InvalidOperationException while the collection changes, so the loop catches that. The problem is timing. The form shows up in OpenForms before Mono has finished mapping the message box window. Setting DialogResult during that window leaves the box hung, so the test never returns.

I can't reach into Mono's mapping state, so the fix is to wait until the form reports Visible and then sleep 500 ms before answering. That gives the window time to finish appearing. The fixed delay is a heuristic, not a guarantee. It only adds a little time to each test that answers the prompt. The helper's comment should explain why the extra wait is there. Tests that answer both Yes and No should then finish without hanging.